The ads manager keeps the level number in a field called `LevelCount`. The name reads like a tally of levels played, but the field only holds the level passed in by the most recent ad-triggering call. The delayed level-complete and level-fail handlers then read it back when they fire. Anyone reading the delayed callbacks can easily misjudge what value they send to the config actions. The field should have a name that says what it holds, and ad behaviour must stay exactly the same.

Right now each Android-only entry point in `AdsManager` writes its `CurrentLevel` argument into `LevelCount`. The menu and in-game paths never read it, since they pass `CurrentLevel` straight to `gameConfigs.mee.runActions`. The level-complete and level-fail paths need the stored value. They schedule `LC_WITH_DELAY` and `LF_WITH_DELAY` through `Invoke` with `gameConfigs.LcAdDelay` or `gameConfigs.LfAdDelay` plus 0.3 seconds. `Invoke` cannot pass arguments, so those callbacks read the field to learn which level to report. The field is nothing more than the level tied to the last ad request, yet "Count" suggests a running total that is incremented somewhere. It never is.

I'm renaming it to `lastAdLevel`. That describes its real role and uses camelCase, unlike the capitalised old name. I considered a larger refactor, for example a coroutine that captures the level in a closure so the field is no longer needed. That would change timing semantics around `Invoke` and goes beyond what is wanted, so it is a separate decision. One existing quirk remains after the rename: if a second call arrives before a delayed callback fires, the callback reports the newer level. The rename must not hide that.

The field is private, so probably nothing outside this class references it, but I still need a project search to confirm, including any string-based lookups. The `Invoke` method-name strings stay the same because the callbacks keep their names. A test should check that after a level-complete or level-fail call, the delayed callback passes the same level number to `runActions` as it did before the rename.